When a saved configuration has an unidentified Modbus TCP entry with a gateway child found earlier, loading it brings back the entry but drops the child. The child should reappear under its entry, so users don't have to rediscover gateway devices after every load.

The save format nests a gateway child as a Child element inside the unidentified ModbusTCP element, with Type and ModbusAddress attributes. When the loader reads a configuration, it probably rebuilds the unidentified node from the ModbusTCP element, but it has no case for "Child", so the nested element is skipped. I plan to add a "Child" case to the reader's switch. It attaches the child to the last entry in listOfModbusTcpDevices, because a nested child belongs to the entry read just before it. I take the IP and port from that node's text by splitting on ':' and ' '. I build a TcpModuleTag from the address and type, and the node text comes from the tag's ToString. Parsing the text is fragile. The endpoint probably isn't kept anywhere else on the node, though, so I still need to check what the unidentified node's tag holds.

The existing test writes an unidentified entry and waits until one TCP node appears. I'll change its file to include a Child with Type 84 and ModbusAddress 2. I'll also assert that the entry has exactly one child, with the text "8U (127.0.0.1:port, 2)". The test then checks that the menu items are unchanged and runs identify as before.